Tidy the magazine list view setup. The RecyclerView's overscroll mode is set twice in a row, and the vertical-spacing calculation has a pointless "+1-1" that makes it look wrong. The layout should behave exactly as it does now, with code that reads clearly.

In the view setup, after the adapter is attached, `_recyclerView.OverScrollMode = OverScrollMode.Never` is assigned twice in a row. The second assignment does nothing, so I drop it. In `setVerticalSpace`, the expression `(singleton.dataSource.MagazineProducts.Count +1-1)/4+1` adds and subtracts one before the integer division. It equals `Count/4+1`, but a reader would reasonably suspect an off-by-one or a half-finished attempt to round up to whole rows.

I'm not changing the rounding, for example to a true ceiling of rows. The comment above the method already documents the current formula: with 9 products it gives (9/4+1)*2 = 6. Behaviour should stay identical, and spacing on phones stays 0 because `spacingInPixels` is 0 there. A useful check is that `verticalSpace` is the same as before for product counts of 0, 4 and 9, meaning `spacingInPixels` times 2, 4 and 6.